Several test classes each write their own copy of "learn this ability at a tier, then cast it" and return the learned ability. The copies drift in small ways. I want one shared way to learn and cast in a single step, with an optional target, so each helper stays a thin wrapper.

In this test file, On(pawn, name, level) calls Game.Learn with the named AbilityDef and tier, then calls Game.Cast on ability.def and returns the ability. Other test classes have near-identical helpers. One of them is ElementTests.Cast, which also passes a target and defaults the pawn to a new colonist. The Game helper class itself has Learn, which unlocks the class whose trees hold the ability. The duplication is the need. I plan to add a LearnAndCast(pawn, def, level, target) to Game that does both steps and returns the ability. Each local helper then collapses to a one-line forward. I am not merging it into Learn, because some tests only learn without casting.

The target defaults to null, so callers that never aimed anything behave as before. ElementTests can pass its target straight through. Here On just forwards the pawn, the def from Def(name) and the level. One small difference is that the cast now uses the def that was passed in rather than ability.def. These are probably the same object, but that is worth a quick check. No new test is needed. The existing ability tests should pass unchanged, which pins down that the ability comes back learned and switched on.